The grid-labelling pass is hard to read and easy to misuse because its names say the opposite of what the code does. The public summary method's flag is named as if it skips non-model parts, yet it chooses between filling and clearing the values. The two per-element routines have names that hide which one fills and which one clears. The wall check is named after slabs but excludes curtain walls. Several fields and locals are also misnamed. The names and comments should match the actual behaviour, and nothing the tool does should change.

Right now `BuildSummary(bool skipNonModelParts)` uses its flag to pick the message, the label, the transaction name and the per-element routine. When the flag is true it calls `TryTagElementForModel`, and that routine writes the axis, bottom and top parameters. When the flag is false it calls `TryTagElement`, whose doc comment says it clears parameters. The flag has nothing to do with skipping model parts. Anyone reading a call site would guess wrong, and the inline comment about "vertical slabs" repeats the mistake. Both routines first call `IsVerticalSlab`. Its summary says curtain walls and walls without a type get no parameters, so that name is misleading too.

The rest of the naming trouble is smaller but still gets in the way. `_verticalSpacings` and `_horizontalSpacings` hold axis coordinates taken from grid origins, not spacings. The label dictionaries are keyed by those same coordinates. In the fill routine, `levelZ` and `elevationZ` are really the element's bottom and top and go straight into `bottomParam` and `topParam`. In the short-side label logic, `inRange` holds the axes below the start and `outRange` holds the axes above the end. With those names, the one-side checks look inverted at first glance. `maxLocalMul` is simply the wall thickness factor from settings. The edge helper `DetermineEdgeDorteRoel` has a name whose meaning is unclear. What it does is pick a label for one edge.

I'll rename rather than restructure. I'll rename the flag to `fill` and the routines to `TryFillElement` and `TryClearElement`. `IsCurtainWall` becomes the wall check, the fields become `_verticalAxisCoords`, `_verticalAxisLabels` and their horizontal twins, the locals become `bottomZ`/`topZ` and `below`/`above`, and the edge helper becomes `DetermineEdgeLabel`. I could split `BuildSummary` into two public methods, since the boolean is a classic smell. That would change the public surface and every caller, though, while the goal here is only to make the existing code say what it does. I'll also mark `bbox` as `BoundingBoxXYZ?`, because `TryGetAssemblyBounds` and `get_BoundingBox` can probably return null. I'll fix the comment in the constructor so it says categories and factors come from the settings.

A few tidy-ups come along with the renames. The local `tolerance` copy in the short-side routine goes away, and the code uses `Tolerance` directly. The threshold line already did that, so the method becomes consistent. The two temporaries `a` and `b` fold into the `JoinSpacings` call. None of this changes any comparison: the `<=` and `<` bounds against `startCoord - Tolerance` and `endCoord + Tolerance` stay as they are. So do the early-return order and the rule that both gaps must exceed `factor × thickness + Tolerance`.

The one external risk is the public parameter rename on `BuildSummary`. A positional call is unaffected, but a caller that passes `skipNonModelParts:` by name would stop compiling. I still need to check the command classes that invoke this. Everything else I'm renaming is private to this class, so it should stay local.

Tests should show that behaviour did not change. With `fill` true, an ordinary element should get axis, bottom and top values. With `fill` false, the same values should be cleared. A curtain wall should return false on both paths. An element with no bottom or top should record the error and get no values. In the short-side logic, the tests should cover these cases:
- An axis inside the span wins, choosing the one nearest the midpoint.
- Axes on only one side return the nearest one.
- Both gaps above the threshold return the joined pair.
- Either gap within the threshold picks the nearer axis.
- The comment's example of factor 2 and thickness 0.8 ft gives a threshold of about 1.6016 ft.